The remote Data stubs keep their reflected method handles in static fields with opaque names like ztp and ztq. Nobody can tell which field goes with which remote operation or overload, so pairing a handle with its method hash is error-prone. Each field name should say which method and overload it holds.

Right now the new-protocol path in this stub calls @ref.invoke with a static Method field plus a hash. For evaluate with a RealType and two ints, that is ztp paired with -320082262536772651L. For the no-argument exp, it is ztq paired with 6447504624347225624L. The names tell nothing, so a mix-up between a field and its hash or signature only shows up at call time. Sibling stubs in visad and visad.cluster have the same problem with their own arbitrary names (zba/zbb, xhg/xhh, xlr and onward). I will rename every field to method_<name>_<n>, where n numbers the overloads in the order they are declared. Here that gives method_evaluate_4 and method_exp_1.

Renaming is safer than adding a lookup table, because invoke still gets the same Method objects and the same hashes. Only the identifiers change. The static initializers that fill the fields through getMethod must be renamed to match in every stub, and so must comments that mention the old names. Any leftover reference to ztp or ztq means the code fails to compile, which makes misses easy to catch. A test should pin down that evaluate and exp, called over the new-invoke path, still reach the correct remote methods.